Requests for artist ids that are not in the artist seed list each add a permanent sheet-music page to the sitemap tree. Arbitrary or mistyped ids make the tree grow without limit and show up as junk pages. Unknown artists should still get a page, with no data, but the tree must not keep it.

Today, when the lookup for an existing subpage returns nothing, the method searches TuneLib.ArtistSeed.All for the id. It then builds an ArtistSheetMusicPage with whatever data it finds, possibly null, and always calls AddSubPage. So every unknown id ends up registered under this node, and the next call finds it through the earlier lookup. Anything that walks the subpages, probably sitemap output, then lists those ghost pages. I still want to return a usable page for an unknown id, because callers expect a non-null result. I only register it when the seed entry exists. I keep the seed object itself rather than only its Data, because a known artist whose Data happens to be null should still be kept. Testing Data for null would wrongly treat that artist as unknown.

One side effect is that an unknown id builds a fresh page on every call instead of reusing one. That is acceptable because such a page holds no data. Tests should check three things. An unknown id returns a page with null data. That page does not appear among the subpages, and asking twice does not add it. A seeded id is added once and the same instance is returned later.